The gutter band class no longer builds against the current VCL for .NET assemblies. It refers to VCL types through the flat `Borland.Vcl` namespace, but `TCollectionItem` and `TCollection` live under `Borland.Vcl.Classes`, and `TColor` under `Borland.Vcl.Graphics`. Its static constructor also points at a unit type that no longer exists under that name.

Please make `TGutterBand` compile and initialise again. The gutter's band collection also needs a class reference, so that `Add` creates real `TGutterBand` items, as gutter objects and bookmarks do. Behaviour must stay the same:
- each colour defaults to 536870911
- width defaults to 0
- every setter reports only its own band as changed

Today `TGutterBand` derives from `Borland.Vcl.TCollectionItem`. Its three colour properties, `Color`, `LeftBound` and `RightBound`, are typed as `Borland.Vcl.TColor`, and so are their backing fields and `SetColor`, `SetLeftBound` and `SetRightBound`. Each field starts at 536870911, the value named in the `DefaultValue` attributes. `FWidth` starts at 0. Each setter stores the value and calls `Changed(false)`. The static constructor forces the class constructor of `lorvoRo.Units.lorvoRo` to run. The public constructor takes a `Borland.Vcl.TCollection` and passes it to the base.

The problem is the type names. The VCL types this class uses sit in `Borland.Vcl.Classes` and `Borland.Vcl.Graphics`, not directly under `Borland.Vcl`. The unit's initialisation type is now reachable as `lorvoRo.Unit`. None of the current references resolve, so nothing in the class compiles.

I could add using directives and write the short names. However, the file consistently spells out full names, so I keep that style and fully qualify each reference:
- the base class becomes `Borland.Vcl.Classes.TCollectionItem`
- the constructor parameter becomes `Borland.Vcl.Classes.TCollection`
- every `TColor`, including the casts in the field initialisers, becomes `Borland.Vcl.Graphics.TColor`

This leaves no doubt about which `TColor` is meant. The static constructor is pointed at `typeof(lorvoRo.Unit)`, so the unit's initialisation still runs before any band is used.

The band collection also needs a class reference whose `CreateInstance` returns `new TGutterBand(Collection)`. Otherwise `Add` cannot produce bands. The sibling classes set the pattern: `TCustomGutterObject` and `TBookmark` each get a nested factory, declared in a separate file. That works only if the outer class is partial, so I mark `TGutterBand` as partial and put the band's factory next to the others. It takes the `TCollectionItem` class reference as its parent and records `TGutterBand`'s type handle.

A top-level factory class would avoid changing the class declaration. I prefer the nested form because it keeps the class reference tied to its item type, the same way as the other two.

On edge cases, the values must not drift:
- The `DefaultValue(536870911)` attributes stay as they are, so the casts must still yield exactly 536870911 in the new `TColor` type. Otherwise the designer would start streaming values it currently treats as default.
- `Width` keeps no default attribute and starts at 0.
- Every setter still calls `Changed(false)`, so a single band's change does not escalate to a full collection update.
- The factory's static constructor forces `TGutterBand`'s class constructor, and that one in turn forces the unit's. I need to check that this chain cannot loop back during unit initialisation.

The same renaming applies to `TCustomGutterObject` (image list, popup menu, colours) and to `TBookmark`. The places where the gutter builds its band collection probably still pass the old class reference, so they need a look and should pass the new factory's `TypeInfo`.

A test should create the band collection, call `Add`, and assert four things:
- the item is a `TGutterBand`
- its three colours equal 536870911
- its `Width` is 0
- setting `Color` updates the property and triggers a single-item change notification

A similar check on the bookmark collection confirms the parallel factories.